The shared client and server helper code now lives under new namespaces: the client helpers under CarpaClient and CarpaClient.Common, and the server proxy types under CarpaServer.Common.Proxy. This bill runner still points at the old CarpaClientCommon and CarpaServerCommon namespaces, so it no longer builds. It needs to compile against the new layout and behave exactly as before. That covers the permission checks on discount, price and receivable display, the detail-row price and tax conversions, freight handling, and the serial-number menu. Nothing a user sees should change.

This runner imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also writes many calls fully qualified with those old roots. Examples are CarpaClientCommon.Common.LimitUtils.Limit(894, CarpaServerCommon.Proxy.OperatorLimit.Disable, 0), CarpaClientCommon.Common.CalcRunner.CalcBasePrice and CalcBaseQty, CarpaClientCommon.FormatData.DateTimeToDate and StringToDate, CarpaClientCommon.VchTypeHelper.FeeVchtypes and NoSNVchtypes, CarpaClientCommon.SysData.TraDevVersion, and CarpaClientCommon.AppUtilsClient.IsEnableSnMenu. The shared code has moved to CarpaClient and CarpaServer.Common, so the old roots no longer resolve and every one of these references breaks.

The fix is a mechanical rename. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. This applies both in the using directives and in the inline qualified names. The sibling files being updated follow the same pattern, for example CarpaServer.Common.Proxy.BillOpenState and CarpaClient.SysCon.

I could drop the inline qualifiers, since the usings would cover them. I am keeping them. This file lives in CarpaClient.Bill and already calls FormatData unqualified in other places. Removing qualifiers could change how names resolve, and it would mix a cleanup into what should be a pure rename. Keeping the same shape makes each reference easy to check by eye.

There are a few resolution points to watch. Inside namespace CarpaClient.Bill, CarpaClient.Common and CarpaClient.FormatData should bind to the intended types. CarpaServer.Common.Proxy should still reach the global CarpaServer namespace and not something nested under CarpaClient, which probably holds. Not every old namespace appears to have moved: one sibling file still imports CarpaClientCommon.Db. Those remaining areas need a look before I assume a blanket rename is right anywhere else. After renaming, one file ends up with CarpaClient.Common imported twice. That is harmless, but I should tidy it where it shows up.

None of the logic changes, and it has to stay that way. SetControlsReadOnly still makes DefDiscount read-only on sale bills without limit 894. It also reopens BillDate on retail bills that are not opened from row data, when limit 460 allows. Sale bills still lock the discount columns without 894 and the price columns without 405. Detail rows still convert prices with CalcBasePrice using urate, and still divide the tax rate by 100. The TraDevVersion 2 and 3 branches, the freight branch behind FeeVchtypes, and the masked receivable and payable texts behind limits 846 and 403 all keep their current conditions.

The first test is that the solution builds, including the other runners renamed alongside this one. Beyond that, a sale bill should be checked with and without limits 894 and 405 to confirm which grid columns and header fields go read-only. Saving a bill should produce the same date, discountprice, taxprice, price and feetotal values as before. A TraDevVersion 3 setup should still show the 序列号 menu under the same conditions.